Decreases recorded from the asset increase/decrease list can be turned into an accounting voucher through the list's voucher button, but no test covers that path end to end. I want a test that proves a decrease document is posted as its own voucher, dated on the document's date rather than the end of the run period. The test should also show that the saved debit and credit accounts and description templates are applied, and that the document can no longer be deleted once it has a voucher. Without this, a regression in any of these steps would go unnoticed.

As I understand it, the decrease list's voucher button opens frmAmvalSodorSanadHesabdari with the AssetDecrease form type. btnOk_Click then runs a sequence on a pool thread: LoadSodorSanadMange, CheakShartEstehlak, FetchReportFilter and StartSodorSanadIncreaseDecrease. Those steps read the decrease templates saved through amAmvalSodorSanadManageComponent, find decrease documents in the chosen date range, and write a header and articles. That flow probably already works, but nothing in the test suite drives it, so I am adding coverage rather than changing production code.

I cannot click the button in a test because the work happens on a pool thread, and the assertions would race it. So I will create the form with AssetDecrease and a null second argument and show it. Then I set the two DateView fields, txtAzDateMohasebe and txtTaDateMohasebe, through the existing Field helper to cover month 4 of 1405. I will call the four steps in order with the Method helper. I will also assert that CheakShartEstehlak returns true, so a failed precondition shows up as a clear failure rather than a missing voucher.

For the data, I need an asset card, 9133 "مبل" worth 700000, inserted through AmAmvalCartDaraeiComponent. I also need one decrease document of 90000 dated 1405/04/15, which is 2026-07-06, with a single line whose description is "شکستگی". AssetIncreaseDecreaseComponent.Insert returns 2 here, and I assert that value as the expected result. For the settings, I will mirror how the settings form saves them. Every string property on amAmvalSodorSanadManage gets blanked by reflection so no stray null trips the posting code. Then I enable DecreaseSodorSanad and set debit 91331, credit 91332, and a debit description template of "{تراک} {ند}". Blanking everything else also pins down that an empty credit template yields an empty description.

The assertions read straight from the year database. The document's FK_tbl_axHeaderSanad must now be positive. The voucher's articles, ordered by account code, must be exactly a 90000 debit to 91331 described as "شکستگی مبل" and a 90000 credit to 91332 with an empty description. That debit description is the line description followed by the asset name, which is what I expect the two placeholders to expand to. The header's Date_Sanad must equal 2026-07-06. The run covers the whole month, so this checks that the voucher takes the document's date and not the range end.

The last check is about deletion. After posting, GeneralACT.FormDataCheckParentData.CheckAssetIncreaseDecreaseChildForm should report SanadHesabdariArtical for the document. That is the guard that stops the list from deleting a document whose voucher exists. If it returned anything else, the list would leave an orphaned voucher behind.

Edge cases I keep in mind are modest. The asset number 9133 and the account codes are chosen to avoid colliding with other tests' fixtures. The form is disposed in a using block so its handles don't leak into later tests. I compare amounts as bigint casts, and I strip the date's time part, to avoid type and precision noise from the database columns.